Several test classes each define their own lookup for the single crumball collectible in the scene, and one test inlines the query. The lookup should live in one shared place with the other scene helpers, so that every test finds the crumball the same way.

RoundTests and PlayTests each declare a private static Crumball property that returns Object.FindObjectsOfType<DerCollectible>().Single(). CameraAndEffectsTests writes the same query inline when it builds the set of framed transforms. The static Scene helper already offers Player(n) and Find<T>(name) lookups, so the natural home for this one is a Crumball property on Scene. A shared base class for the tests would also work, but the tests already call Scene for everything else, so adding to Scene fits better.

The semantics have to stay exactly the same. It must still be Single(), so a test fails loudly if there is not exactly one DerCollectible. It must also stay a property evaluated on each access rather than a cached field, because each test starts a new scene. RoundTests keeps its ACollectible helper, which excludes DerCollectible. Every call site changes to Scene.Crumball. No new test is needed; the existing tests should pass unchanged.